In the top-board action class, the injected chat service is held in a field called `_chat`, and the constructor parameter is called `chat`. The same methods also use local variables named `chat` for Telegram chat objects and chat-info records. The result is lines like `chat = await _chat.GetChatInfoAsync(...)`, where a service and a data object differ by a single underscore. That makes the code hard to read and easy to get wrong during edits. The service should have a name that clearly marks it as a service, and behaviour must not change.

Today `TopAction` takes an `IChatService` through its constructor as `chat` and stores it in `_chat`. The class has several other chat-related names nearby. In the interval/menu path, `var chat = await _botClient.GetChat(...)` is followed directly by `_chat.UpdateChatAsync(chatId, chat.Title, chat.GetChatUrl())`. In the personal-mode branches of the two top builders, a local or outer `chat` is assigned from `_chat.GetChatInfoAsync(null, command.TargetChatId)`. The code works, but a reader has to look for the underscore to tell the Telegram `Chat`, the stored chat info and the service apart. A careless edit could easily pass the wrong one.

I want the field to be named after what it is, so I rename it to `_chatService` and the constructor parameter to `chatService`. That matches how the other dependencies are already named, such as `_playerService` for `IPlayerService`. I'm renaming the service and not the locals. The locals hold chat data, so `chat` and `chatInfo` fit them. Renaming every local would touch more lines and give worse names. The service is the outlier in its naming.

Every use of the field has to move together: the lookup of `chatInfo` by `chatId`, both `UpdateChatAsync` calls in the refresh try/catch, and the two `GetChatInfoAsync` calls in the personal-mode paths. The refresh logic and its comments stay as they are. That covers the fresh title/link update, the fallback call with nulls when the fetch fails, and the menu text still using the chatInfo read before the refresh. The constructor parameter name changes, but DI resolves by type, so registration probably isn't affected. I still need to check whether any test or factory builds `TopAction` with named arguments like `chat:`, because those would stop compiling. No other code file needs to change for this.

Since this is a pure rename, nothing new needs testing. The existing tests should build and pass unchanged. One thing worth confirming is that the personal-mode top lookups still resolve the target chat through the service. They should still pass `chat?.TelegramChatId` to the database, so that an unknown chat or the -1 id still produces the all-chats board.